The generated ASN.1 classes in the PKIX explicit-88 namespace, such as CountryName, DirectoryString, X520Title and E1634Address, mark their accessors and accept methods as overriding base members. The choice and sequence base classes probably do not declare these methods, so the project probably does not compile. I want these classes to build cleanly without changing how they behave. Callers and visitors should see exactly the same setters, getters and is-checks. Subclasses should still be able to specialise these methods, as they could under the Java semantics the classes mirror.

In CountryName, every setter, getter and is-check for the two alternatives is declared `override`, and so is `accept`. That covers the BigInteger and long overloads of setX121DccCode, getX121DccCode, isX121DccCode, setIso3166Alpha2Code, getIso3166Alpha2Code and isIso3166Alpha2Code. The bodies only call generic base members: set_Object with an index, get_Object followed by a cast, and which() compared to 0 or 1. The base is a generic choice holder, so it probably has no members with these names. That makes `override` invalid, since there is nothing to override. The same pattern appears in X520Title, DirectoryString and E1634Address, so this is a systematic declaration problem rather than something local to one class.

I have three options. I could remove the modifier, making the methods non-virtual. I could use `new`, but that only makes sense if a base member with the same name is being hidden. Or I could use `virtual`. I prefer `virtual` because it keeps these classes open to subclassing in the same way the Java-style API assumes, where every instance method can be overridden. It also leaves any existing subclass that overrides these methods valid. Removing the modifier would break such subclasses. For `accept` I still need to check the base class. If it declares an abstract or virtual `accept` taking a PKIX1Explicit88Visitor, then `virtual` there would hide it instead of implementing it. My expectation is that it does not, because the visitor type is specific to this module.

The bodies stay exactly as they are. The null checks on the BigInteger and String setters still throw. The long overload still skips the check because a long cannot be null. Setting one alternative still replaces the other, because both go through set_Object on the single choice slot. The getters still cast the stored object and will fail if the other alternative is chosen. The `JavaThrownExceptions` attribute on `accept` stays as it is. The other classes get the same modifier change on all their accessors. In X520Title I will also make the `JavaThrownExceptions` attribute globally qualified so it matches the other files. Further generated classes in this namespace probably need the same treatment, and I will sweep for any remaining `override` that has no base member to override.

The main check is that the assembly compiles. Beyond that, a test should confirm the following. After setX121DccCode, isX121DccCode is true and isIso3166Alpha2Code is false. A later setIso3166Alpha2Code flips both checks, and getIso3166Alpha2Code returns the value. A null BigInteger or String throws. accept dispatches to the visitor's visit overload for CountryName. A small subclass overriding one of these methods should compile, and its override should be called through a base reference.